When the example registers a user for calendar sync, the calendar user is always created with the time zone hard-coded as "UTC". Synced appointments can then show at the wrong local times. The calendar user should carry the logged-in practice's time zone, whether the practice reports it as an IANA name or a Windows name.

Right now the example updates the TOPS login tab, inserts the sync appointment resource, and then calls client.Calendar.AddUpdateUser with the literal "UTC" and two false flags. That ignores the practice's real zone. The client already exposes LoggedPracticeTimeZone, so I can pass it through instead of a constant. The practice's zone may come back in either IANA or Windows form, though, and the last argument of AddUpdateUser looks like it tells the calendar which form it is getting. I'll set that flag by checking whether the value is in TimeZoneConverter's KnownIanaTimeZoneNames rather than guessing from the string's shape. That keeps IANA names as they are and leaves Windows names for the calendar to map.

I still need to confirm that the flag really means "this is an IANA name", that the project already references TimeZoneConverter, and what happens when LoggedPracticeTimeZone is empty or null. A test should cover one IANA practice zone and one Windows practice zone and check the flag for each.